The bargaining-code check on this dialog builds its SQL by pasting the end station and the typed bargaining code straight into the query text. A code containing a quote or other odd characters can break the lookup or change what it matches. The lookup and the "mark as used" update should pass these values as query parameters, and keep their current matching rules and messages.

Right now the lookup on TF_PreCode builds its filter with DialogCommon.Where for EndStation and PreCode, then adds the fixed conditions: Status='0', an empty FreightBillID, and today's CreateTime. It runs the whole string through SqlTable. The follow-up update concatenates codeId into "where ID=" before calling SQLExecute. The trouble is that yjCode comes straight from the user's text box, so its content ends up inside the SQL text. I'll write the filter as "EndStation=@p0 and PreCode=@p1" and pass endStation and yjCode positionally through SqlTableByValues. I'll move the update to SqlExecuteByValues with ID=@p0 as well. codeId is already an int, but keeping both statements in one style is easier to review. The value order must line up with @p0 and @p1.

The fixed tail of the filter stays literal because it holds no user input. The Status='0' guard on the update stays too, so a code taken concurrently still returns 0 rows and shows "议价码已被使用！". Other dialogs are moving off DialogCommon.Where and the ID-list concatenation in the same way. A test should check that a valid same-day code is found and marked used. It should also check that a code containing a quote returns "not found" instead of failing, and that a second use is rejected.